In FriendWindow, the bulk cancel and bulk rejection handlers keep the joined list of user IDs in a local named `str`, which says nothing about what it holds. Rename it so readers of these handlers see at once what is passed to the cancel and rejection operations. Behaviour must not change.

BulkCancelOperation and BulkRejectionOperation work the same way. Each returns early when isConnecting is set or when its source list (requestList or unapprovedList on friendInfoJson) is empty. Otherwise it calls ConvertToString on that list and, if the result is not null or empty, passes it to CancelOperation or RejectionOperation. The local holding that result is called `str`, which describes its type, not its content. It is probably a delimited string of user IDs, given what is converted and where it goes. I'm renaming it to `userIds` in both methods and leaving everything else alone.

The variable is local to each method, so nothing outside them needs to change. I'm not touching ConvertToString or the parameter names of CancelOperation and RejectionOperation, because that would widen a purely cosmetic change. Since behaviour stays identical, existing tests of the bulk handlers should still pass, and no new test is needed.